In DropDownOption, both SetButtonState and the button-press handler keep the on/off state in a local boolean named `flag`. That name gives no hint that it means "this option is switched on." Anyone reading the label update, the UISwitch sync or the callback invocation has to look back to work out what the value stands for. Please give it a clear name. Behaviour must stay exactly the same.

In both places the code computes a boolean from whether the setting (or m_currentOptionState) equals 1. It uses that boolean to pick between m_buttonActive and m_buttonInactive for m_buttonStateLabel.text. In SetButtonState it also assigns the boolean to the UISwitch's isActive when that component exists. In the press handler it passes the boolean to m_onButtonPressed before the setting is written to DatabaseManager and saved. The only problem is readability, so I rename the local to `isOn` in both methods and leave everything else alone.

The ternary `? true : false` could be collapsed to a plain comparison, and the shared label logic could be pulled into a helper. I'm not doing either. This is meant to be a pure rename with no behavioural risk, and a smaller change is easier to review. Because the variable is local to each method, nothing outside this file has to change. There is no new behaviour to test. Existing checks should still show that a setting of 1 produces the active label and switch state, any other value produces the inactive one, and the callback receives the same boolean.